In the mutual fund list loading code, the local variable holding each `MutualFund` is called `odInd`. The name is unclear and reads like a leftover from other code. It should be renamed to say what it holds, so the loop that fills the rows is easier to read and maintain.

The method clears `m_strSelectedIndexCode` and pulls `m_MutualFundList` from `ProcessMessage.m_mutualfundlist.GetDataList()`. It then walks the list and, for each non-null entry, casts it to `MutualFund`. It calls `SetData` on `paMutualFundRows[j]` with the entry's `m_strKey` and `m_strSchemeName`. The working variable for this is named `odInd`, which is unclear and says nothing about holding a mutual fund. That makes the loop harder to follow than it needs to be.

I'll rename it to `objMutualFund` at its declaration and at each use inside the loop: the cast assignment and the two field reads passed to `SetData`. It's purely a local rename, so behaviour stays the same. The null check, the `j` counter and `m_nTempNoOfMFs` are untouched. Since the variable is local, nothing outside this method refers to it. No new test is needed beyond confirming the file still compiles and the rows still fill as before.